On Linux under Mono, nothing opens when the user clicks the manual label or either web link in the main window. Mono's shell execute does not hand files or web addresses to the desktop. The manual PDF and the links should open in the system's default program on Linux, as they already do on Windows.

Right now ShowPDF joins the file name to AppDomain.CurrentDomain.BaseDirectory and passes the result straight to Process.Start. The two link handlers in the main form do the same with their URLs. On Windows, shell execute picks the registered program. Under Mono on Linux it opens neither a PDF nor a URL, so all three clicks do nothing.

I'll add a single Open helper in Utils. When Environment.OSVersion.Platform is Unix, it runs xdg-open with the target in quotes, so a path with spaces like "DR5013 Manual.pdf" arrives as one argument. Everywhere else it keeps plain Process.Start. ShowPDF and both link handlers will call it, so the platform check lives in one place and isn't repeated at each call site.

A test can put a fake xdg-open at the front of PATH that records its arguments. It should check that the three clicks pass the full manual path, which must be a real PDF, and the two URLs, each intact.